In the program's dialogs under Mono, Alt+Up on a drop-down list acts as a plain Up. It moves the selection to the previous item and does not open or close the list. On .NET, Alt+Up toggles the drop-down the same way Alt+Down and F4 do, and leaves the selected item alone. Keyboard users should get the .NET behaviour in dialogs.

This message filter already catches WM_KEYDOWN and WM_SYSKEYDOWN for arrow keys held with Alt or Ctrl. It looks up the control that owns the handle. If that control's IsInputKey does not claim the key combination, the filter hands the message straight to the control's WndProc, so Mono's form doesn't move the focus. A ComboBox apparently reports Alt+Up as an input key, so the filter lets it through, and Mono then treats it as Up. I'll intercept earlier. When the target is a ComboBox, or a child of one (the edit box inside a DropDown combo), and Alt is held with Up or Down, I flip DroppedDown myself and swallow the message. That way the selection can't change. Handling Down here too keeps both keys on one path.

There is one limit. The main window's menu bar reacts to an Alt that no key message followed. If I swallow Alt+arrow there, the menu would activate. So I'm narrowing the whole focused path to controls whose FindForm() is shown modally. I need to check that nothing outside dialogs relied on the arrow redirect. The test should send Alt+Up to the schedule form's start time list after the two F4 presses. It should assert that the list drops down and that SelectedIndex stays what it was.